When I click "Nuevo" on the employee form, the catalogue dropdowns (regime, contract, workday, pay period, risk, bank, payroll type, state code) look empty but keep their previous selection on Mono. Saving the new employee then silently stores the old employee's catalogue values. Starting a new record should leave these lists truly unselected.

The form's clearing routine sets each field's Text to String.Empty, including the catalogue combos cboTipoRegimen, cboTipoContrato, cboTipoJornada, cboPeriodoPago, cboRiesgoTrabajo, cboBanco, cboTipoNomina and cboClaveEntidad. These lists are saved by position, so what matters is SelectedIndex, not the visible text. On Mono, emptying Text does not drop the selection, so the stale index survives into the next save. Setting SelectedIndex to -1 clears both the selection and the displayed text on every runtime, so I do that rather than trying to blank the text and hope the index follows. cboEmisor keeps its Text reset. I'm not changing that here, since I'm not certain it is saved by index; it probably deserves a separate look. cboPeriodoPago is cleared twice in the routine, which is harmless.

A test should create a new record via btnNuevo after editing an employee. It should assert that the catalogue combos have SelectedIndex -1 and that cboBanco.Text is empty, to confirm the text clears along with the index.